The Windows SIP client no longer builds against the current LanteVio protocol library. That library has renamed the client status values and the SDP transport type, and it no longer provides the AMR namespace this file imports. The result is that the status bar, the error paths for bad gateway addresses and bad logins, and the SDP offers for audio, video and early media all fail to compile. The client should build again and behave as it does now. Each connection state should still show the same translated message, and the offers should still advertise the same media.

Right now this file imports LanteVio.Protocols.AMR and uses the old upper-case status names from SIPClient.Status. OnStatusChange switches on REGISTERING, REGISTERED, NOTREGISTERED, UNREGISTERING and NOLICENSE, and each case sets a translated status text. The NOLICENSE case also shows a message box. The connect routine reports NOTREGISTERED when DNS resolution throws, when the address list is empty and when the gateway can't be reached. It reports UNAUTHORIZED for refused user data, and REGISTERING just after the client is created. The three places that build SDP media attributes set TransportType to Transport.RTP_AVP: the early video, the audio offer and the video offer.

The library's enum now uses different names. The nearest matches are Connecting, Connected, ConnectionTimeout, Disconnected, TemporarilyUnavailable and InvalidLogin, and the transport member is now just RTP. I'm keeping the existing message for each state and only swapping the case label. REGISTERING becomes Connecting, REGISTERED becomes Connected, NOTREGISTERED becomes ConnectionTimeout, UNREGISTERING becomes Disconnected, NOLICENSE becomes TemporarilyUnavailable and UNAUTHORIZED becomes InvalidLogin. Some of these pairings are loose. ConnectionTimeout now also covers "invalid hostname" and "gateway unreachable", which aren't timeouts. I still prefer one consistent value for every "couldn't connect" path over a new status, because the switch keys the message off that value and the callers then show their own specific dialog anyway.

I could add a compatibility shim or aliases in the library so the old names keep working. That would leave two vocabularies in use, and the library is plainly moving to the new names, so I'll adapt the caller. The AMR using is simply dropped. Nothing in this file seems to need it, since the audio offer advertises PCMU. The library now has a u-law encoder under LanteVio.Protocols.RTP, which fits that.

The mapping needs some care. InvalidLogin has no case in OnStatusChange, just as UNAUTHORIZED had none before. The callers show their own message box in both places, so the user still gets feedback. I also need to check whether the switch has a default branch that would now catch values it never saw before, like Disconnected arriving from the SIPClient itself, and whether the enum has further members the client should react to. The status event wired to _Client.OnStatusChange now delivers the new values directly, so the labels have to match what the library actually raises, not only what this file passes in by hand.

For the SDP, what matters is the text on the wire. Peers expect "RTP/AVP" in the m= line. I need to confirm that Transport.RTP serializes to that string in the SDPPacket writer, and not to something like "RTP". Otherwise the gateway would probably reject the offer even though the code compiles. Other callers of SIPClient.Status or Transport.RTP_AVP elsewhere in the project will need the same renames, and a search should find them.

A test should check two things. First, the generated audio and video media lines still contain the same transport token, payload types 0 and 96 and the same rtpmap and fmtp attributes. Second, each status value sets the expected translated text. Beyond that, the client should still fall back to the settings tab with the "Ungültige Gateway Adresse" dialog when given an unresolvable host.